In the harvest-record query dialog, the two "收获日期" range pickers show dates in the default long format. In a 120-pixel box this is wordy and, depending on the locale, can be clipped, which makes the range hard to read and check. Both pickers should show a compact short date. Their starting values, from 1 January of this year to today, should stay as they are.

The query form builds `txt收获日期1` and `txt收获日期2` as DateTimePickers with name, location, a size of 120×21 and an initial Value. The first starts at 1 January of the current year and the second at `DateTime.Today`. Neither sets `Format`, so both fall back to the control's default long date display. For a simple from/to filter the user only needs year, month and day, and a long display in a box this narrow is wasteful and can be cut off. I'll give both pickers `Format = DateTimePickerFormat.Short` inside the same object initializers.

I'm not widening the boxes or moving to a custom format string. Widening would disturb the layout around `lbl至` and the combo box below, and a custom string would ignore the user's regional date order. Short format only changes how the date is displayed, not `Value`, so the query conditions the list builds from these pickers should be unaffected. The time component is still whatever Value holds, which is midnight for both defaults. The query test that sets the two pickers to 2026-05-01 and 2026-06-30 and expects only the 小麦 row should keep passing. A small check that both pickers report `DateTimePickerFormat.Short` and still open with the year-start and today defaults would pin the display change itself.